Printing a survey fails when a signature or autocomplete question has no transaction answer. The print throws instead of finishing. Unanswered questions like these should still print their question text, with no signature image and no autocomplete fields, so the rest of the survey still comes out.

In the SignatureBox case, the question text prints first, and then the code reads tmsq.Signature straight away. A comment there admits that this assumes every signature question has a transaction answer. When tmsq is null, that read throws. The autocomplete case has the same flaw: it assigns tmsq.AutoCompleteFieldList without checking tmsq. An optional or skipped question therefore aborts the whole printout. I want the print to degrade gracefully rather than require upstream code to always create an answer object.

For signatures, I'll add a null check on tmsq ahead of the existing Signature null and length checks. The image block then gets skipped, and the question text still prints. For autocomplete, I'll default a null tmsq to an empty field list rather than wrap the whole branch in a check. That way the code that follows, which probably iterates fieldList, stays unchanged and simply prints no fields. I'll also update the outdated comment. Tests should print a survey that has unanswered signature and autocomplete questions and confirm that the question text appears, nothing throws, and no image or fields print.